At install time, the recording-service host and port get appended to the service's ImagePath as command-line arguments. The connector does not read them from there. It reads them from the local registry, so the installer needs to write them there instead. If a value is not given, the existing setting should be kept and not overwritten with a blank.

Today the installer opens the new service's key after base.Install and sets the Description. It then reads ImagePath and appends " --host " plus GetContextParameter("host") and " --port " plus GetContextParameter("port"). When a parameter is missing, this leaves empty values such as "--host  --port ". The connector takes its recording-service connection settings from the local registry, so the values on the command line are not where they need to be. The empty arguments only clutter the command line.

I'll stop touching ImagePath and only set the Description on the service key. I'll open a LocalRegistry through IRegistry inside a using block so it gets disposed. The host is written to TapiRecsHost only when it is non-empty. The port is written to TapiRecsPort only when int.TryParse succeeds, so a missing or non-numeric port leaves the stored value alone. I probably still need to check that the connector actually reads those key names. Tests should cover three cases: no parameters leave the existing values and ImagePath unchanged, a valid host and port are stored, and a bad port is skipped while the host is still saved.